The basic HTTP response that connectors get back can only give its body as text in its own encoding or as raw bytes. Connector code cannot read the body in an encoding it chooses, cannot ask cleanly for a single response header, and cannot get a stream over the body when it needs one. It also cannot dispose the response with a using block. The response should cover all four needs, so that connectors stop working around these gaps and can treat every response the same way, whatever helper produced it.

Today IHttpHelperBasicResponse exposes StatusCode, ContentType, Headers, Cookies, ReadString and ReadBytes. HttpHelperBasicResponse keeps the body as a byte array and decodes it with its stored _encoding. A connector that knows the server sent the wrong charset has to decode ReadBytes by hand. To read one header it indexes Headers, which may be null, and code written against a WebResponse-style stream has nothing to work with. I'll add ReadString(Encoding), which falls back to _encoding when the argument is null. I'll add ResponseHeader(name), which returns null when Headers is null or the name is missing. I'll add a Response property, and make the interface extend IDisposable.

The body has already been read and the underlying response closed, so I won't hold on to a live WebResponse. Instead I'll return a small private WebResponse subclass whose GetResponseStream wraps _body in a read-only MemoryStream. Its ContentType, ContentLength and Headers come from the owner. Each call to Response, and each call to its GetResponseStream, gives a fresh stream at position zero, so repeated reads don't interfere with each other. Dispose has nothing to free and stays empty. It exists so callers can use using now, and so later implementations that do hold resources can free them. Any other classes that implement the interface will need the new members, and that still needs a look across the project.

Tests should check that ReadString(null) matches ReadString() and that an explicit encoding is honoured. They should check that ResponseHeader returns null for a missing name and for null Headers. They should check that the Response stream yields exactly the body bytes, reports the right ContentLength, and cannot be written to.